The family-loading helpers in the RevitExtensions namespace still construct their load-options callback through the old `Families` namespace path. That type now lives directly in `RevitExtensions`. Loading a family or a single symbol from a library should work and compile against the type's current location.

Both library-loading helpers look up a family file with `ElementIdCodec.FindFamilyFiles` and return null when no path is found. One calls `document.LoadFamily`. The other calls `document.LoadFamilySymbol` and activates the symbol only when loading reports success and `symbol.IsActive` is false. Each passes `new Families.FamilyLoadOptions(library)` as the overwrite callback. The options class is moving out of the `Families` sub-namespace into `RevitExtensions` itself, so those two references stop resolving. I am fully qualifying them as `RevitExtensions.FamilyLoadOptions` rather than relying on the bare name. That avoids any clash with Revit API types of a similar name that the file probably imports.

Nothing else in these methods changes: the same library is passed in, and the same null returns and activation logic apply. I still need to check other call sites and the class's declaring file for the namespace move. A test should confirm that loading a family or symbol from a library folder still returns the loaded element and activates the symbol.